The progress-to-ring-fill conversions in FastModeButton carry redundant explicit (float) casts on integer progress values, even though subtracting the float literal already promotes the result to float. This adds noise to the arithmetic in several places. Tidy these expressions so they read simply, with the resulting fill values left exactly as they are.

Several places in FastModeButton map an integer progress value to a ring fill with the formula (p - 1) / 50, each time writing an explicit (float) cast before subtracting 1f. These are the initial call to SetFastModeButtonProgress with ProgressWorld1, SaveExProgress, and both assignments to world1Progress in StartFastModeProgressAnimation. Because 1f is a float literal, C# already promotes the int operand to float before the subtraction, so the cast does nothing and only clutters the math. I drop the casts and keep the literals. I considered folding the formula into a helper but decided against it. The repeated expression is short, and the goal is a pure cleanup.

The one thing to confirm is that the result is unchanged. The division must still happen in float, not int. Otherwise, once newProgress is forced to 0 for values below 11, the result would truncate to 0 instead of the float -1/50, which is the negative target that shows the locked, empty button. Keeping 1f as float guarantees float arithmetic. A test should check that inputs 26, 51 and 0 give 0.5, 1.0 and -0.02.